Private chat only goes out while the town connection is up. A player who is connected to a battle but not to town cannot send a private message, and it is dropped without any notice. Private chat should also work over the battle connection, so players in battle can still whisper.

Right now SendPrivateChat builds the message, leaving out ChatData when there is no stamp. It then sends only if TownClient.Methods.IsConnected() is true, through TownClient.Methods.SendPrivateChat. With town down and battle up, the message is thrown away. I could add a second if-branch for the battle client. I'd rather walk an ordered set of PrivateChatSenders and send through the first one whose IsConnected() is true, then return, so a message never goes out twice when both links are up. Town is listed before battle to keep today's preference.

The order of that collection, and how the battle side sends and polls private chat, live elsewhere and still need a check. CanSendPrivateChat probably has to agree with the same senders. The doc comment should describe the fallback. A test should have a client with only the battle room entered send a private chat, get a success response and its own echo, and have a second client entering later receive it.